Callers of the datum classes have to run the two-step postpone/finalize sequence by hand just to commit or revert a single value. There should be one call for each action that does the whole sequence and still raises the Committed or Reverted event only when something changed. The single-argument byte-export overload also needs to keep resolving to the intended offset overload.

Right now this class exposes Commit_postpone and Revert_postpone, which take a pointer to a Boolean "changed" flag, plus Commit_finalize and Revert_finalize, which take that flag. To commit one datum, a caller has to declare a flag set to false, pass its address to the postpone method, then hand the flag to finalize. I'll add virtual unsafe Commit() and Revert() that do exactly those steps with a local flag, keeping the postpone methods for batch use where many datums share one flag. I'm keeping them virtual so subclasses can override them, and unsafe because taking the address of the local needs it. The sibling base classes get the same pair, one using a ref overload, so behaviour stays consistent.

ToBytes(Byte[]) currently forwards with a bare 0. Once more ToBytes overloads exist, that literal could bind to the wrong one, for example one taking a Datum_Value_Enum, since 0 converts to any enum. Casting it to ushort pins it to the offset overload. A test should check that Commit and Revert raise Operation only when the value differs, and that ToBytes(arr) writes Last_Value at offset 0.